The leaderboard score is currently sent from the code that updates the kill multiplier while a level is running, so it goes out over and over during play. Scores should be reported once, when a level ends with the player's high level recorded.

Right now the score report sits in the `IsLevelRunning` branch next to the `KillMultiplier` update. It sends `Mathf.Max(Profile.HighScore, Energy.GetValue())` to `SocialManager.ReportScore` with the placeholder leaderboard id each time that branch runs. That means many calls per level, and it may post a mid-level value. The natural place is the level-end branch here, right after `QueueLevelUpEvent` and `Profile.SetHightLevel(Energy.GetCurHP())` have recorded the result. So I'm moving the call there and deleting it from the running branch, keeping the same placeholder id.

At the end I report `Profile.HighScore` on its own rather than the max with the energy value. This assumes `SetHightLevel` keeps `HighScore` up to date. That's probably true, but I still need to check it, because otherwise the posted score would lag by one level. The `else` branch does not report at all. A test should show exactly one `ReportScore` call per completed level, none while the level is running, and that the value equals the profile's high score after the update.